On Mono, closing or exiting the main window runs the shutdown work twice. This is because Application.Exit raises the Closing event again. Save-if-modified prompts and editor teardown should run exactly once, whichever way the application is closed.

MainForm_Closing calls editorPanel.terminate() and editorPanel.saveIfModified(). There is also an exit path that does cleanup, including disposing outputBox inside a try/catch, and then calls Application.Exit(). Under Mono, Application.Exit fires Closing on open forms. So when the user exits through that path, MainForm_Closing probably runs after cleanup has already been done. When the user closes the window directly, the handler can be entered a second time once Application.Exit is reached. That means terminate and saveIfModified run twice, and the user may see a second save prompt or touch a disposed panel.

The simplest fix is to unsubscribe the handler. In the exit method, I detach MainForm_Closing just before calling Application.Exit, because that work is already done. MainForm_Closing also detaches itself first thing, so any reentry is harmless. This beats a boolean "already closing" flag because it needs no new state. Removing a handler that is not attached is a no-op, so calling removal in both places is fine. One consequence: if the user cancels the close, the handler stays detached, so it is worth checking whether MainForm_Closing ever sets e.Cancel. A test should close through each path and confirm that saveIfModified and terminate each run once.